In the Graphic extension helpers in Assets.Scripts.Utils, the receiver parameter of Alpha and SetTransparency is named with the single letter g. That is hard to read, and it sits confusingly close to color.g in SetTransparency. Rename it to something descriptive. Behaviour and the public call syntax must stay exactly the same.

Alpha and SetTransparency are extension methods on Graphic. Alpha zeroes the color's alpha right away, then returns a LeanTween value tween on the graphic's gameObject that writes the tweened alpha back on each update, honouring ignoreTimeScale. SetTransparency builds a new Color that keeps r, g and b and swaps in the given alpha. Both name their receiver g. In SetTransparency that gives expressions like g.color.g, where the same letter means the object and a color channel. I want to rename the parameter to graphic everywhere it appears in both methods, including inside the tween lambda.

This is a pure rename. Callers use extension syntax, so call sites are untouched. The rename doesn't clash with the lambda's own local color or its parameter a. It might break a caller that passes this argument by name in the static form, so that's worth a quick search. Nothing new needs testing; existing behaviour should hold. Alpha should still zero the alpha before the tween starts, and SetTransparency should still keep RGB.